MultiDpi.ChangeDpi shrinks fonts on screens that are not at 96 DPI. It remembers each control's first-seen font size so that a second call does not shrink the font again. That memory is keyed by the control's Name. Two labels that share a name, or that are both unnamed (common for labels built in code), therefore end up with the same stored size. The second label is then scaled from the first one's size and gets the wrong font. Each control should be scaled from its own original size, and repeated calls should still not compound.

Today every control kind that ChangeDpi handles has its own static dictionary. There is one each for labels and text boxes, tool strips, buttons, check boxes, combo boxes, radio buttons, list views, tree views, group boxes and user controls. Each maps a string to a float. The first time a control is seen, the code checks whether the dictionary already holds control.Name. If it does not, it stores control.Font.Size under that name. It then sets a new font of stored size times defaultDpi divided by CurrentDpi. At 120 DPI, a 9pt label becomes 7.2pt. Because the size is looked up rather than read from the current font, calling ChangeDpi twice on the same tree does not compound, and that part works.

The flaw is the key. Name is not unique. Controls created at runtime usually have an empty Name, and two forms can each have a "label1". Once the first label stores its size under a name, every later label with that name finds the entry and is scaled from the first label's size, not its own. A 12pt unnamed label sitting next to a 9pt unnamed label would come out at 7.2pt rather than 9.6pt. The comment above the Label branch even describes this sharing as how the cache behaves.

The fix I want is to key each dictionary by the Control instance. Control does not override equality, so the default reference comparison gives each object its own entry. That matches the intent "first-seen size of this control". Other key choices come to mind, like building a path from parent names, or pairing the name with the type. Both still collide for unnamed siblings and cost more to build. Storing the original size on the control itself, for example in Tag, would intrude on a property callers may already use. Keying by the instance is the smallest change and is correct.

The change itself is mechanical. All ten dictionary declarations move from string to Control keys. Every lookup lambda compares info.Key == control rather than control.Name. Every Add and indexer uses control. That includes the GroupBox and UserControl blocks that run after the recursion into children. The Label-branch comment and the class summary should say "by control" rather than "by Name". I'll keep the existing Where(...).Count() == 0 pattern to keep the edit focused, though ContainsKey would be cheaper.

One side effect is worth naming. The static dictionaries now hold strong references to controls, so disposed forms stay reachable from the cache for the life of the process. Before this, only strings were kept. I'll leave that as a follow-up, perhaps a ConditionalWeakTable later. For typical apps that build a bounded set of forms it is probably acceptable, but it deserves a look.

A test should build a panel with two unnamed labels, one at 9pt and one at 12pt. It should force CurrentDpi to 120 through reflection, since the screen reports 96, and set IsUnAutoSizeWithDpi. It should then call ChangeDpi on the panel twice and assert 7.2 and 9.6. That pins down both behaviours at once: each label scales from its own size, and the second call does not compound. The test must restore CurrentDpi and the flag in a finally block so it does not leak static state into other tests. It needs a display, so it will run under xvfb.